On the statements form, the View, Export and Print buttons do nothing when clicked. Ticking or unticking the Detailed checkbox does not refresh the grid either. The clinic statement and doctor booking screens have the same problem with their buttons and controls. Users cannot load, export or print statements from these screens. Clicking each control should run its intended action again.

In FrmStatements, the methods BtnView_Click, BtnExport_Click, BtnPrint_Click and chkDetailed_CheckedChanged all have the right names and signatures, but none of them has a Handles clause. The form is a Partial class, and the designer part probably does not attach these methods with AddHandler, so nothing calls them. BtnView_Click picks a loader from the exact text in cboType. BtnExport_Click calls PDFStatment. BtnPrint_Click resets x and calls PrintDocument1.Print. chkDetailed_CheckedChanged calls BtnView.PerformClick. That means the checkbox also depends on the View button's handler being wired.

I will add Handles BtnView.Click, BtnExport.Click, BtnPrint.Click and chkDetailed.CheckedChanged to those methods. I prefer this to adding AddHandler calls in the constructor or Load, because it matches how the other forms declare their handlers. First I need to check that the controls are declared WithEvents, which is probably true for designer fields. I also need to confirm that no AddHandler already wires them, since that would make each handler fire twice. Clinic_Statement and frmDrBooking need the same fix, including the PrintDocument PrintPage handlers and the CusName key events. dtVDate_ValueChanged has an empty body, so I leave it unwired. A test should check that each click runs exactly once: View loads the grid for the selected type, and toggling Detailed reloads that same type once.